When a script has an empty public field whose type is a non-component asset (such as a ScriptableObject or material), the auto-fill step still creates a GameObject named after the field. That leaves stray objects in the scene. Only GameObject and Component fields should get a GameObject.

The loop walks the script's public fields whose type derives from UnityEngine.Object and that are currently null. It then calls Make(f.Name, null, t != typeof(GameObject)) unconditionally. For GameObject fields it uses that object. For Component fields it gets or adds the component on it. For any other Object type it ignores the object and calls Activator.CreateInstance. So every plain asset field leaves an orphan GameObject behind, because Make is probably what puts it in the scene.

I make the call to Make conditional on the type being GameObject or a Component subclass, and leave g null otherwise. Then I choose the value by testing g first: null means CreateInstance, a GameObject type means g itself, anything else means GetComponent or AddComponent. This keeps the current branching and drops the side effect. A test should check that a ScriptableObject-typed field gets a named instance with no new scene object, and that GameObject and Component fields behave exactly as they do now.